Two problems in server string parsing. After the alternative cloud server is changed at runtime, server strings that were parsed earlier keep resolving with the old setting. Separately, any server name that merely begins with the tube prefix is handled as a tube address. Parsing should reflect the current setting and only treat real tube addresses as tubes.

Parsed servers are memoized in `PlasticServerCache`, keyed by the server string. Parsing depends on `mAlternativeCloudServer`, so once `SetAlternativeCloudServer` replaces that value, cached entries still hold results computed with the old alternative. I'll give the cache an internal `Clear` that takes the same lock on `mCachedServers` used elsewhere and empties the dictionary. It has to return early when the cache is null, because `DisableForTesting` nulls it. `SetAlternativeCloudServer` calls it right after assigning the new value. Dropping the whole cache is simpler than working out which entries depend on the cloud setting, and the setter is rarely called.

The tube check calls `StartsWith(TUBE_PREFIX)`, so a host whose name only begins with the prefix goes down the tube branch. Requiring `TUBE_PREFIX + ":"` fixes that, assuming tube strings always put a colon after the prefix, which still needs checking in `ParseTube`. Tests should cover both: a host starting with the prefix but with no colon parses as a normal server, and changing the alternative cloud server changes the result for a string already in the cache.